The method that handles the response packet is named `handleRestPacket`. Its comment calls it the return-packet handler, and the name reads like a typo. It should have a name that matches what it does, so that readers are not misled about its purpose.

The private method `handleRestPacket` takes the received byte buffer and hands it to `mMainObj.UART_GetRecvData`. Its comment describes it as processing the return packet. It is called in two places, each after `UART_WaitSem(1000)` succeeds, and each passes `mMainObj.mCommu.mPacketBuf`. One call sets the state label to the read-success text and the other to the write-success text. "Rest" has nothing to do with reset or with a REST call here. It is probably a slip for "Recv", which fits the `UART_GetRecvData` call inside it. I'm renaming the method to `handleRecvPacket`, which matches the existing "Recv" naming.

This is a pure rename. The signature and the body stay the same, so behaviour does not change. Both call sites in this file need updating. Because the method is private, other files probably don't reference it, but a project-wide search is still worth doing. A successful build is the real check, and existing read and write flows should work as before.